The "Select Text Color" colour picker hands its title to the native side as UTF-16 bytes with no terminator. The native side reads up to a NUL, so the dialog title may show stray characters past the text. The title should display exactly the translated string.

Right now the title is built with Encoding.Unicode.GetBytes(infoText), which gives two bytes per character and no trailing NUL. The native colour dialog reads the title until it hits a NUL, so without one it keeps reading past the end of the managed array. The result is a garbled title or worse. The accent colour picker has the same problem with its nameBytes, so I'm fixing both the same way. I'm appending "\0" to the string before encoding. With UTF-16 that produces the two zero bytes the native side needs.

I considered changing the native signature or marshalling the title as a string. That would mean touching the native declaration, and here I only need the buffer to end correctly. Empty or untranslated strings still end up with at least a terminator. A test should check that the byte array ends in two zero bytes and that its length is (characters + 1) × 2.